Tests that start the game in-process leak state from one test to the next. The engine gets reset, but some of the game's own statics outside the scene keep their values across runs. Every test should start as cleanly as a fresh process, so results don't depend on test order.

Right now Start calls Engine.Reset, clears PlayerPrefs.FilePath, runs the optional save preparation and builds the scene. That resets the engine side but not the static fields the game keeps for itself. Those are the cached ConfigManager<ArmyClashConfig> instance, the ErrorReport singleton instance, and IOSVibratePlugin.lastVibrateTime. A fresh process would start with these null or zero, but in a shared test run they carry over. A test that reloads a save can then see an old config or a throttled vibrate time. The daily-best-goods save test in the other test file probably relies on this, since it now checks the saved list after a wait.

These fields are non-public statics, and I'd rather not add test-only reset methods to game code, so I set them through reflection with BindingFlags.Static | NonPublic. I put them to null, null and 0f before PlayerPrefs and the scene are touched. If any field is renamed, GetField returns null and the test throws right away, which is the failure I want. Other game statics may need the same treatment and still need a look.